Several things in a match are wrong today. On the scoreboard the left and right player counts do not follow team sides: the left count always shows the enemy team, whichever side that is. Every local player is listed at level 1 instead of their saved level. After a round a draw can be announced more than once. Hovering over an enemy-team player keeps showing the name and health of the last teammate. Counts should follow the sides (blue on the left, red on the right), the real level should show, a draw should be announced once, and hover info should show teammates only.

The scoreboard count code takes `_playersEnemyTeam.Count` for the left label and `_playersMyTeam.Count` for the right, so the counts only line up with the columns when my team happens to sit on the right. I'll decide the side from `InterfaceManager.Instance.Character.Info.TeamType` (blue on the left, red on the right) and pick the two counts from that. This is simpler than reordering the columns. For the level, `GeneratePlayerData` passes a hard-coded 1 to `GamePlayerData`. It should pass `YG.YG2.saves.PlayerLevel`.

The duplicate draw message is probably a subscription leak. The cleanup path clears `_capturePoints` but never detaches `OnBlueWinnerRoundChange`, `OnYellowWinnerRoundChange` and `OnTimerToWinChange`. If setup subscribes them again, the handlers stack up and the announcement fires more than once, so I'll unsubscribe all three there. For hover, the only else branch that hides the info is `enemy == null`. An enemy from the other team falls into no branch, and the previous target stays shown. I'll hide the info whenever the team differs from `_enemy`'s, and I still need to confirm that `_enemy` is the local character.

The tests should pin each of these down. In the scoreboard test, set the saved level to 26 and assert the counts in left-then-right order without sorting, so a swap fails the test. Also assert the level column reads 1, 26, 1. In the capture test, add a `Said` accessor over the printed log and assert that "Ничья" appears exactly once after the waits. In the hover test, spawn a red bot, aim at it and expect no hover name, then aim back at Bot1 and expect it to show again.